The wall-results helpers still read a wall's width, spacing and type from the project's old wall-sections collection. The project's wall data now lives under its wall list, so these values should come from there. Otherwise the results quietly fall back to defaults or break.

Today W, S and WallType all index MOD_3D_Project.Project3D.WallSections by MyWallIndex. The project object's members are being renamed across the codebase; elsewhere Soils becomes Sleeves and SPT_Records becomes SptRecords. The wall collection these helpers need is now reached as Walls. I point all three lookups at Walls(MyWallIndex) and keep the control flow as it is. W and S still catch any exception and return 0.5 and 1. WallType still returns 7 when UseRT_Wall is set and has no Try, so a bad index there still throws.

A silent-default bug is the real risk. If the collection name is wrong or the index is off, W and S hand back 0.5 and 1 with no error. Other callers that still use WallSections need a look so everything reads from one source. A test should set up a wall with known W, S and WallType at MyWallIndex and check that all three come back unchanged, not the fallbacks.